The pager window blocks the app: opening a conversation with a remote party shows it modally, and the open window does not display incoming messages, typing indications, DTMF, or send results for that party. The window should stay open without blocking and show whatever arrives.

Right now the static method that finds or creates a PagerForm for a remoteUri calls ShowDialog. That call returns only once the form is hidden, so the caller is stuck and the rest of the UI waits. The constructor registers the form in pagers under remoteUri and enables btnSend. It never subscribes to the user agent's events, so nothing routes received messages, failures, sent confirmations, typing indications or DTMF into the form. I'll switch to Show so the call returns at once. In the constructor I'll build a selvorix.UserAgentProxy from proxy.GetOcx() and the form, and wire its OnDtmf, OnMessageFailed, OnMessageReceived, OnMessageSent and OnTypingIndication events to matching handlers.

Going modeless means a second lookup for the same remoteUri must reuse the registered form, not open a duplicate. I need to check that pagers drops the entry when the form closes, and that handlers coming off the ActiveX control are marshalled onto the UI thread. Tests should show that opening a pager returns without blocking and that an incoming message appears in the already open window.